The test classes each carry their own copy of the same small helpers: whether a named object is on screen, and how to start a game as a returning player whose tutorial is already done. The copies have drifted. Some look up one object, others check every object with that name, and each writes a different starting save. This makes the suites disagree about what "on screen" and "past the tutorial" mean, and every new test class is tempted to add another copy. The task tests should use one shared definition of both, like the other suites.

This test class defines its own `Shown`, which calls `GameRun.Find<Transform>(name)` and reads `activeInHierarchy` on that one object. It also has `TutorialDone`, which starts a fresh `GameRun`, sets `IS_SHOW_TUTORIAL` to 1 through `PlayerPrefs`, and then calls `Restart()` so the second start skips the tutorial. The spending tests have their own `Shown` and a `Played` that returns a folder. The body tests have `Active` and `Returning`, and borrow `Tips` from `MuscleTests`. These are three names for the same two ideas, each written slightly differently.

The fix is to put one version of each on `GameRun` and have every suite call it. `GameRun.Shown` asks whether any object with the name is active in the hierarchy. `GameRun.Played()` writes a fresh folder with a save that already marks the tutorial done, then starts on it. I prefer this to keeping `TutorialDone` as the shared form. That form has to play a whole first start, and it depends on the tutorial screen behaving on that first start. A save written directly is cheaper and states exactly what the player has. It also sets `addMuscleTotalUpValue`, `i_UnLockScreenNumber` and `jileiMoneyCount` to the values a new device would have, because GlobalData loads those with its static value as the default.

The change of `Shown` carries a real difference in meaning, and I need to keep it in mind. The old local version went through `Find`, which probably picks a single object and may throw if nothing carries the name. The shared version is an `Any` over all objects, so a missing name now reads as false instead of failing loudly. Several names also appear on more than one object. For those, "shown" now means "at least one is active". For the negative assertions, such as `mGOStartTaskItem`, `mGOFirstPanel`, `mBtnLabel` and the red points, the check is now stricter, since no copy may be active. For the tutorial loop, which polls `mBtnLabel`, `mBtnHandClick`, `mBtnConfirm.OnClickConfirm` and `mTextTip`, false is the right answer when the object does not exist yet. `GameRun.TextOf` still goes through `Find`, so reading a tip's text still needs the object to exist. That is fine in the tutorial loop, because there it only runs after `Shown` says yes.

The two fan-letter tests switch from `TutorialDone()` to `GameRun.Played()`. The first takes `I_AddMuscleTotalUpValue` before claiming Mail3, so it compares against its own starting point and does not depend on what the save held. The second claims Mail1, checks the buff and then restarts. It still relies on `Restart()` with no arguments keeping the same folder. Restart loses its scene parameter and gains an optional edit callback, and it still restarts on "OpenScene", so calls without arguments behave as before. The daily-task test that sets `StartTaskManager_IsGetTodayBigReward` before `first.Restart()` should keep working. Restart now calls `PlayerPrefs.Save()` after `Host.Quit()`, so the value set beforehand should still reach the next start. I still want to confirm that it does.

Outside this file, the spending and body suites drop their copies and move to `GameRun.Shown`, `GameRun.Played` and `GameRun.Tips`. `MuscleTests.Tips` should then go, or at least stop being the one others reach for, and any caller that passed a scene name to `Restart` needs a look. The `using` lines for `System.IO` here may become unused. Since nothing in this class creates folders itself, that is harmless.

For verification, the tests that use `Shown` should keep their meaning. The tutorial test must still end with `IS_SHOW_TUTORIAL` at 1 and `MainUI` shown after a restart, and it must show `mGOAnimationTutorial` as not shown. Both fan-letter tests must pass when started from `Played()` instead of from a real first run, and each should still end with `game.Exceptions` empty where it already checks that. If a fan-letter test only passed because of state left by the first tutorial start, this is where it would show.